When a property with several owners has its record status changed and is saved, the "Change of Record Status" task is created for each owner. Each task's email should be that owner's own. Today an owner with no default email can end up with the email of an owner handled before them in the same save, so a reminder may go to the wrong person. I want each task to carry only its own owner's default email, and no email at all when the owner has none.

When the status changes, the code loops over the property's owners. For each owner it fills a tblOwnersDataTable through _tblOwnersAdapter and selects rows with RefNo equal to ownerRef. If DefaultEmail is "1" it takes the matching email into defaultemail, and that value then goes into the task. The trouble is that defaultemail is probably declared outside the loop and never cleared for each owner. An owner whose DefaultEmail is not set leaves the variable holding the previous owner's address, so their task inherits it. Order matters: the bug only appears when an owner with an email comes before one without.

The smallest fix is to set defaultemail to string.Empty right before the foreach over the matched rows, so each owner starts from nothing. I could move the declaration inside the loop instead, but I'm not sure where else the variable is read after the loop. Clearing it keeps the scope as it is and touches one line. The other owner lookups in this file still need a look for the same carry-over pattern.

The test sets up P1 with owners O1 and O2 at 50% each. O1 has Email1 set and DefaultEmail '1'. O2 has no default. It adds a 'Change of Record Status' system event, sets the status to ARCHIVE and saves. It then asserts that tblTasks holds O1 with olga@owen.test and O2 with an empty or null Description, shown as "-". The tasks are ordered by OwnerRefNo, which gives the assertion a fixed order to compare.